In BonusSombreroController, the property that records whether the game has been launched before is named so that it reads as the opposite of what it means. As a result, the first-launch free-hats check in Start reads backwards. The property should have a name that states its real meaning, so the check is easy to read and hard to misuse.

In Start, the code calls CheckGiveFreeSombrero. It then checks whether isFirstTimeLaunched is false, gives GIVE_HATS_ON_FIRST_LAUNCH hats through StoreInterface, and sets the property to true. The flag is true only after the first launch has been handled, so it really means "was launched before". Its current name says the reverse, which makes "if (!isFirstTimeLaunched) give first-launch hats" read like a contradiction. The behaviour is correct; only the name is misleading.

I'll rename the property to wasLaunchedBefore and leave its getter, setter and persisted storage alone. Renaming keeps the meaning and any saved value intact. Flipping the property's meaning instead would mean inverting stored data, and existing players could get the hats a second time. Any other references to the property need the same rename, which the compiler will catch. A test should confirm that the first launch grants the hats once and later launches do not.